Content lookups misbehave in two ways. An existence check reports false for ids that only have a US English entry, and when US English is the preferred locale it reports false for every id, although GetString returns text for them. Reads after loading also skip the lock and can race with a concurrent rebuild of the shared caches.

Right now GetString reads without the lock once _isInitialized is true. The caches are shared, though, and another instance can be rebuilding them under _initializationLock at the same moment, so a lock-free read can see a half-built dictionary. I'm taking the lock on the loaded path too and keeping the double-checked path for the uninitialized case. The fast path saves little and isn't correct here. I'd probably also check other readers of the caches in the class for the same pattern.

The existence check looks only at _contentCache. When the preferred locale is US English, every row goes to _defaultCache, so the check returns false for every id, and it misses fallback-only ids in general. It should also consult _defaultCache so it agrees with what GetString can return. Tests should cover an id present only in US English, the case where US English is the preferred locale, and an id missing from both caches returning false.